A zone's cooling emitter settings (the KuehlUebergabe type, exponent and nominal power) are set on the zone but never reach the zone inputs. Whatever a user enters there is ignored downstream, and two zones that differ only in these values are treated as equal. The same blind spot applies to the zone's calendar usage (Kalendernutzung): changing it does not make a zone count as different. The inputs should carry the cooling emitter values, and the value comparison should notice differences in both the cooling emitter and the calendar usage.

Right now ZoneDaten.Eingaben() builds a Zoneneingaben positionally and passes KuehlUebergabeArt, KuehlUebergabeExponent and KuehlUebergabeLeistungNennKw as explicit nulls. The comment next to the call admits that the zone's own KuehlUebergabe properties never reach the inputs. GleicheWerte compares zones mostly through Eingaben() != andere.Eingaben(). So the hard-coded nulls also mean the cooling emitter values are never compared. Kalendernutzung is not compared anywhere in the lines I am changing.

The fix is to pass the zone's own three properties in place of the nulls, keeping the position exactly where the nulls sit, between KuehlleistungMaxKw and VorheizzeitH. Most arguments are double?, so a swap would still compile. Once that is in place, GleicheWerte picks up the cooling emitter values for free through the Eingaben() comparison, and no separate checks are needed. Kalendernutzung is not among the arguments passed to Zoneneingaben, so it needs its own inequality check next to Nutzungsprofil. I also trim both comments: the one in Eingaben() about the nulls, and the one in GleicheWerte that lists KuehlUebergabe as uncompared. The Herkunft fields remain uncompared.

Anything that consumes these inputs may now receive non-null cooling emitter values where it only ever saw null before. That code probably needs a look. A test should check that Eingaben() carries a concrete type, exponent and power from the zone, and that a copy differing only in Kalendernutzung makes GleicheWerte return false.